The play scene builder wires the twelve background layers into the camera component through a temporary 3×4 grid of objects, followed by twelve hand-written assignments. Background objects already reach their slot on the background component by name inside the loop, so the camera wiring is a second, separate mapping that can drift. I want the camera fields set inside the same loop, with no grid and no assignment list.

Right now the nested loop builds each layer object for three sets and four layers, names it, and puts it into a `layers[set, layer]` grid. It also stores it on `BackgroundChange` by reflection using `go.name`. After the loop, twelve separate lines copy grid cells into `camMove.bg1` … `camMove.lowBg3`. That gives two mappings from (set, layer) to a field: one by name and one written out by hand. The hand-written mapping uses its own field order (bg, topBg, midBg, lowBg), which lines up with the `layerNames` order Base, Top, Mid, Bottom. That match is easy to break if anyone edits one list and not the other.

I'll add a parallel `cameraLayers` array with the prefixes "bg", "topBg", "midBg", "lowBg". Inside the loop I'll set the `cameraMove` field named by prefix plus `set + 1` through reflection, the same way the `BackgroundChange` fields are set. This lets me drop both the grid and the twelve lines.

The risk is that `GetField` returns null for a misspelled or non-public field. Then `SetValue` throws at build time instead of failing to compile. A test should build the scene and check that all twelve `cameraMove` fields are non-null. It should also check that each one refers to the same object as the matching `BackgroundChange` field, for example that `bg2` is the Base layer of set 2.